A command's pressed state today is only a stored value: setting it does not reach the ribbon buttons that run the command, so those buttons never show the command as active. Commands also lack a display description, and they cannot say whether the select-other glyph may be offered while they run. Whether an interactor may start on top of the one already active is fixed by the exclusive/interrupting rule, and a command cannot override that. Every command also has to implement OnExecute, even when it does nothing. These hooks are wanted so that plug-in commands, such as menu and storage commands, can fit into the UI.

Right now `Pressed` is a plain field setter, and `PressControls` is a virtual bool that returns true. The interactor copies that bool into `Pressed` when it begins, but setting `Pressed` only stores the value, so no button ever reflects it. I'm turning `PressControls` into a method that takes a bool and sets `Pressed`. The `Pressed` setter then walks `GetUnderlyingControls<RibbonControlButton>()` and sets each button's `Pressed`. I put the push in the setter, not in `PressControls`, because whoever sets `Pressed` directly should also get the visual update. The interactor call becomes `PressControls(true)`. The old per-command opt-out goes away, so every place that overrode the `PressControls` property needs a look.

The interactor's begin check today hardcodes "exclusive and not interrupting, with an active interactor, ends everything". I'm moving that rule into a virtual `CanCoExist(Interactor activeInteractor)`. Its default is `!IsExclusive() || IsInterrupting()`, which is the exact negation of the old test, so behaviour stays the same unless a command overrides it. Passing the active interactor lets an override decide based on what is running. `Description` defaults to `UserName`, and `IsSelectOtherGlyphAllowed` defaults to true.

`OnExecute` changes from abstract to an empty virtual method, so commands that only toggle state no longer need a stub. Existing overrides still compile. Tests should check these things: setting `Pressed` updates every underlying button in both directions. `CanCoExist` gives the old truth table for all four combinations of exclusive and interrupting. An exclusive, non-interrupting command still ends the active interactor. `Description` follows `UserName`.